The cursor trail code in CustomCursor is harder to read than it should be. The per-step vector in the trail-following loop has a name that doesn't say what it holds, which is the offset between one trail step and the one before it. The scale calculation in the trail setup also has a cast that does nothing. Please tidy both so the code reads clearly and a reviewer can understand the gap logic. Trail behaviour must stay exactly the same.

In the update loop, for each i from 1 up, I take TrailSteps[i].localPosition minus TrailSteps[i-1].localPosition and store it in a variable called RetentVector. Its length goes into Diff. Diff is shrunk by Speed times a cubic falloff and floored at 0. The vector is then rescaled to the smaller of Diff and MaxSeparation, and added back onto the previous step's position, plus the off-screen push after 3 seconds without movement. "RetentVector" doesn't describe any of that. What it holds is the gap between neighbouring steps, and the nearby comments already talk about "each gap" and "a gap never exceeds MaxSeparation". So I'm renaming it GapVector, which matches the comments.

The rename only touches locals inside the loop body. Every use is in that body: the declaration, the magnitude read, the reassignment and the position sum. No field or serialized name is involved, so nothing in the Unity inspector or in other scripts can depend on it.

In the setup loop, Scale is Mathf.Lerp(1, .5f, (float)i/(float)TrailSteps.Length). Casting i to float already forces float division. The second cast on TrailSteps.Length is redundant, so I'm dropping it and keeping the first. That first cast still matters: without it, integer division would give 0 for every step and break the 1-to-0.5 taper, for example 0.75 at step 10.

Both edits should be behaviour-neutral. A check worth doing is to compare trail positions and scales over a few frames, with and without movement, and confirm they are identical before and after.